Logging in to the carrier's free SMS service from the app fails. The login step still posts over plain HTTP, and when the returned page has no request token the code misreads the page instead of reporting a login failure. Login should work again, and when it can't, it should fail clearly.

Right now the login step points TheWebAgent at the lgtelecom login_enc.jsp page over plain http. It posts login_id and login_pw, then reads the HTML back and searches for the TOKEN_REQUEST value marker. If IndexOf returns -1, the code still adds the marker length and runs Substring from offset 22, a fixed position that has nothing to do with the token. That gives either garbage as the token or an exception that says nothing about a failed login. The site probably serves its login over https now, so the request goes to the https scheme. When the token is missing, the code throws LoginException, which callers probably already handle as a bad login.

I check for -1 right at the token search instead of wrapping the parsing in a try/catch, so that real parsing bugs don't get hidden. Other hard-coded http URLs in this class, and in related sender classes, still need a look. A test should feed a page without the token and expect LoginException, and feed a page with the token and get the exact value back.